The thread-safe property getter on ThreadSafePropertySetter does not give the caller the value it reads. GetCtrlProperty takes the target value by value, so whatever is read from the control, whether directly or through the marshalled Invoke call, never reaches the caller. Reading a control property from another thread through this class should hand the actual current value back to the caller.

Right now GetCtrlProperty<T> passes propValue by value into GetObjectProperty, and GetObjectProperty takes propertyValue as a plain object parameter. When it needs to marshal, it builds an object array inline and calls syncObject.Invoke with a GetPropertyDelegate pointing back at GetCtrlProperty<object>. Any value filled in during that inner call lands in the array slot or in a local parameter and is then thrown away, so the caller always gets back whatever it passed in. The fix is to make the value a ref parameter along the whole chain: the delegate signature, GetCtrlProperty<T> and GetObjectProperty. Invoke with a delegate copies ref arguments back into the args array, so I keep a named args array and read args[2] after the call. I don't switch to a return value, because that changes the delegate shape and every caller.

Since T can't be passed as ref object directly, GetCtrlProperty boxes into a local object, passes that, and casts back to T. A null result cast to a value type T would throw, so I need to check how the non-marshalled branch assigns the value. Existing callers now need the ref keyword. A test should read a property from a background thread and assert that the returned value matches the control's current value.